Typing a standby or screen time above 255 into the settings text boxes fails instead of being stored, even though the input is meant to accept values from 0 to 65535. Users need the full range to work so longer timeouts can be configured.

Both text-changed handlers validate the entered text with HDLPF.IsNumStringMode using bounds 0 to 65535. They then pass the result through Convert.ToByte before assigning it to StandbyTime or ScreenTime. Any value from 256 up, which the validation allows, overflows the byte conversion and throws. So the range check and the conversion disagree, and the byte cast is the bug. I will convert with Convert.ToInt32 instead, which holds the whole 0–65535 range. I don't want to narrow the validation to 255, because the stated limit of 65535 looks intentional.

I still need to confirm that StandbyTime and ScreenTime on the common basic info type can take an int and are not declared as byte. If either is a byte, the property type has to widen too. I also need to check that whatever serializes these values to the device writes two bytes rather than one. A test should enter values such as 255, 256 and 65535 in both boxes and check that the stored values match with no exception. It should also check that isSaveStandbyTime and isSaveScreenTime are still set and that UserControlChannged still fires.